When debug logging is enabled for the large-query channel library, reading back a zipped result breaks. Several debug messages in `Deserialize` and `CustomDeserializeList` have more placeholders than the values passed to them. With a debug-level logger attached, a normal read that should return data fails instead. When the Data or Index file is missing from the archive, the caller gets a logging failure rather than the intended "do not exists" error. Turning on debug logging must not change behaviour. The messages should name the right zip file, data file, directory and type.

Both read paths in this class, the plain `Deserialize` and the custom list reader, follow the same steps. They extract the zip into a temp directory and check that Data (and, for the custom one, Index) exist. Then they deserialize and write debug messages along the way. Most of those messages have a template that does not fit its arguments. "Begin extract {0} zip file: {1}" gets only `zipFile`. The "Extract ... success" and "Deserialize ... success" messages have three placeholders but two values. The "not exists in zip file" messages get only the inner file path. "Begin deserialize {0} data file: {0}" repeats a placeholder. The structured logger probably treats each brace group as a separate named slot, so that one may also end up one value short.

When debug is off, the logger returns before formatting, which is probably why this has gone unnoticed. Once a debug-level provider formats the message, a missing argument most likely throws from inside the log call. On the success path that turns a good result into an exception. Inside the `!File.Exists` branches it is worse: the log call comes before the `throw new Exception("File '...' do not exists")`. The caller probably sees a formatting failure instead of the error that says what is wrong.

I could wrap the log calls in try/catch or guard them with an IsEnabled check, but that only hides broken templates. Instead I make every template match its arguments. Where a placeholder has no sensible value, as in "Begin extract {0} zip file" and "Deserialize {0} data file", I drop it so the text still reads naturally. Where the template asks for something useful, I pass the value. The "not exists in zip file: {0}, file:{1}" messages get `zipFile` as the first argument, so the log names the archive as well as the missing entry. The same pattern appears in both methods and I fix both. I leave the exception text and the control flow alone.

I also need to check every other `Log.LogDebug` in the file for the same mismatch, including the one in the extract catch block. Since `Log` is a private static field, a test has to swap it by reflection and restore it afterwards. Otherwise a console debug logger would leak into other tests.

The test should set a debug-level logger and round-trip a list through `HandleList`/`Deserialize` and through `HandleCustomList`/`CustomDeserializeList`. It should assert that the results are unchanged. It should then feed each reader a zip with no entries, just an end-of-central-directory record, and assert that the message ends with "Data' do not exists". That pins down that the intended error, not a logging failure, reaches the caller. The file has to be rewritten before the second call in case the first read removes it. The Index-missing branch is not hit this way, because Data is checked first in the custom reader, but its message gets the same fix.